The VEMP binaural latency and amplitude plots do not build against the shared audiology enums. They refer to ear and peak-marker states by names that are not the ones the rest of the viewers use, such as Both, Used, UsedByAverage and NotUsed. The ear colouring is also wrong: a binaural series is drawn blue only when its ear is "both", so a left-ear series comes out red. Make these plots use the common ear and peak-state names. Left-ear series should be blue and right-ear series red, as in the other viewers, and peaks should be filtered by the same active/inactive meaning.

Today PlotBinauralLatencies and PlotBinauralAmplitudes set each series colour with `Ear == DeviceEarCode.Both ? Color.Blue : Color.Red`. For a single-ear setting that sends left and right alike to red, which is not the left-blue/right-red rule that AssrViewHelper and the series-colour helper follow. The latency loop plots a point only when the peak state is Used or UsedByAverage. The amplitude loop plots only when no state equals NotUsed. Those member names belong to a peak-state vocabulary that the shared PeakMarkerState no longer seems to use: the other services are moving to Active, ActiveAutoSetByInstrument and Inactive. DeviceEarCode is likewise moving to LeftEar, RightEar and BothEars.

I map each old name to its meaning and do not just rename it. In the latency filter, "used" or "used by average" becomes Active or ActiveAutoSetByInstrument. That matches the reporting check in the peak-activity helper, which treats exactly those two states as counting. In the amplitude check, "not used" becomes Inactive, so both P1 and N1 must be non-inactive before a peak-to-peak point is drawn. For colour I compare against LeftEar rather than BothEars, because left-is-blue is the rule elsewhere and BothEars would keep the bug. Any non-left ear, Unknown included, still falls to red, as the ASSR threshold code does. The comment above the latency filter still names Used and UsedByAverage. It needs a look so that it matches the new states.

Other viewers (ASSR, DPOAE, the VEMP chart service) need the same renames, and the now-unused usings go. Tests should check three things. A LeftEar setting yields a blue series and a RightEar setting a red one. A trace whose P1 is Active and whose N1 is Inactive shows the latency point for P1 only. An amplitude point appears only when neither state is Inactive and an amplitude value exists.